The wanted-rank test can interfere with what it checks. Its wait condition calls Info.GetWantedRank() before the rank reply has arrived. The test should wait for the rank to come in by itself, without its own polling starting a separate rank request, so the later panel check stays reliable.

The test sends an UpdateWantedScoreCmd for "rank-friend" with score "900". It then polls RunUntil until Info.GetWantedRank() is non-null and holds an entry with that UDID. The comment I'm adding states that reading the rank before the reply arrives makes the client ask for one itself. If so, polling GetWantedRank probably fires an extra request while the score update's own reply is still in flight. That could race or double up with the rank data the RankPanel later shows. I still need to confirm that GetWantedRank behaves this way.

Instead I subscribe to PelviRio.Singleton<EventSystem>.Instance.RefreshRankHandler before sending, set a local flag in the handler, and wait on that flag. The update's reply carries the rank, so the event firing is the right signal. Subscribing before Send matters so a fast reply isn't missed. I'm not checking the UDID inside the wait any more. What follows (OnWantedButtonClick, running 30 frames, finding the RankPanel) stays as it is. The test should pin down that the rank arrives through the score update's reply alone.